The Case model carries `VerifiedAt` and `QualifiedAt` timestamps, plus a `Passengers` collection, that the product no longer wants on the case. The model should drop them and stop tracking them. Nothing that verifies, qualifies or returns case details should still read or write them.

At present, verifying a case sets `IsVerified`, `VerifiedBy` and `VerifiedAt = DateTime.UtcNow` before saving. Qualifying a case sets the status, message, `QualifiedBy` and `QualifiedAt`. The case detail projection also returns both timestamps. Once the model loses these properties, this repository no longer compiles, so all three places have to drop them. The verified-by and qualified-by user ids and the status and message fields stay as they are. I could keep writing the times somewhere else, but the model is removing the fields outright, so the right move is to stop touching them.

The `Passengers` navigation is also leaving the model. Any query here that uses it still needs checking. The schema probably needs a migration, and any client that reads `VerifiedAt` or `QualifiedAt` from the detail response will stop getting them. A test should check that verify and qualify still return 200 with their messages. It should also check that `VerifiedBy`, `QualifiedBy` and the qualification status are still saved.